Adding a file to a document from the capture view does not pick up what the add operation reports back. The service returns the new insert position and any error in a result dictionary, but the view looks them up under key names the service never writes. The lookup therefore probably throws instead of yielding the index or the error. Producer and consumer should agree on the key names, so that the view uses the returned position and shows the registration error message only when one is reported.

DocumentAddFile does not throw on failure. It returns a dictionary of GenericData, and the service comment says callers must check the exception entry before trusting the index. In this view model there are several branches that call ScanChannel.DocumentAddFile. Two of them read the insert position from the result under GENERIC_DATA_KEY.INDEX and store it in iInsertIndex and m_iDocAddFileIndex. Every branch reads a PSCProcException under GENERIC_DATA_KEY.EXCEPTION and shows the 2D barcode registration message when that entry is non-null.

The service fills that dictionary under DocumentAddFileResult and PSCProcExceptionResult, both on the normal path and in its catch path. So the keys the view reads are never the keys the service writes. Indexing a Dictionary with a missing key throws rather than returning null, so this is a real failure and not a silent default. The same kind of drift appears elsewhere in the callback plumbing, for example KEY1/KEY2 against PageCount/GroupCount and Batch_JoB_ID against FirstJobID. The root cause is that producers and consumers each chose their own enum member for the same piece of data.

I could point the view at the service's existing names, but DocumentAddFileResult and PSCProcExceptionResult do not make clear that one is an index and the other an error. INDEX and EXCEPTION are generic enough that other callers probably use them for other things. I would rather give this contract its own purpose-named pair, DOCUMENT_ADD_INDEX and DOCUMENT_ADD_ERR_EXCEP, and use it at both ends. That means the service's two return sites and every read in this file change together. The service comment should name the new keys too. I also considered wrapping the reads in ContainsKey guards. That would hide a contract break, so a missing key can keep throwing.

Most branches never read the index from the dictionary. They set iInsertIndex themselves: to iItem, to 0 when inserting at the front, or to the last item's IndexItem when appending. Only the two branches that insert before a chosen item take the returned DOCUMENT_ADD_INDEX, and the comment there says it replaces the position computed from the next thumbnail. I leave those local choices as they are. On success the error entry holds null, and casting a null Object to PSCProcException is fine, so the null check still decides whether the message shows. The index is unboxed with an int cast, so Result has to be an int. In the catch path Result keeps whatever value was written before the exception, so a caller that reads the index without first checking the error entry could act on a stale position. The existing reads in the two index branches take the index before looking at the error. I am not reordering that here, but it is worth a look.

The enum needs the two new members. ScanChannel.DocumentAddFile probably just passes the service's dictionary through, but I still need to check that it does not rebuild or re-key the dictionary along the way. Any other caller of DocumentAddFile in the project also needs to move to the new keys. A text search for the old DocumentAddFileResult and PSCProcExceptionResult names should find any that remain.

A test should call the add path once with a successful service result and once with a failing one. On success it should check that the returned DOCUMENT_ADD_INDEX ends up in m_iDocAddFileIndex for the insert-before branches and that no message is raised. On failure it should check that the message is raised. A second, cheaper test should confirm that the keys the service writes are exactly the keys the view reads, so that this contract cannot drift apart again without a test failing.